The object-type member for keypad buttons is named KeypadButton, and every switch, parent-type list and ancestor lookup across the domain objects, sync manager and transfer code refers to it. It should go by a more general name, Button, everywhere, so the references stay consistent and the build keeps compiling.

In this file, the code that clones a SingleSceneRaiseLowerProgrammingModel onto a parent switches on parent.ObjectType. When the parent is a keypad button, it casts to KeypadButton, creates the programming model and takes the clone from its container. Parent resolution works the same way: it matches ObjectType.KeypadButton and sets the parent through KeypadButton.Fetch. Once the enum member is renamed to Button, both case labels must follow or they stop compiling. The C# class KeypadButton and its Fetch method keep their names. Only the enum value changes, so the casts stay as they are.

This is a mechanical rename, not a remap, so I don't keep an alias. Other files need the same edit: mock-object parent lists, sync-manager type lists, GetAncestorObject calls and database switch cases. Any stored or serialized form of the enum still needs checking, because its numeric value has to stay the same. A test should check that a SingleSceneRaiseLower model clones onto a keypad button parent and that parent lookup resolves through KeypadButton.Fetch.